Emptying a plate at the trash wrongly counts that plate as destroyed. When a plate with food on it goes to the trash, the food is removed and the plate stays in the hand, yet the plate counter is told the plate is gone. The same can happen when an empty plate is clicked on the trash but stays in the hand. If that plate is the last one and the player has no money, the game wrongly treats them as unable to get a plate. A plate should count as destroyed only when it actually goes into the trash.

In `TrashSpawnPoint`, when the held container has contents, `ClearContainer` empties it. The comment there says a full container is only emptied and stays in the hand. Right after that, though, the code calls `PlateCounter.ReportDestroy` for any breakable container. So a plate that still exists and is still held gets reported as destroyed. Near the end of the method, when nothing was removed, `ActionsManager.Move(container, this)` is called unconditionally. Nothing there checks that the move is actually allowed before the container is assumed to be dumped.

I'll drop the report from the emptying branch. I'll also make the final dump depend on `ActionsManager.CheckMove(container, this)`, and report the destroy only after a successful `Move` of a breakable container. That ties the counter to what really happens to the object, not to which branch ran. The other option would be to leave the report where it is and compensate in `PlateCounter`. That would keep two sources of truth that can drift apart.

The tests need a setup where the bug shows. That means the held plate is the only breakable container left and the cash is at 0, so a wrong destroy report actually changes whether a plate can be taken. In the full-plate case, the test should check that the tomato is gone, the plate is empty and still held, and `PlateCounter.Me.IsPossibleToTakePlate()` is still true. The parameterized case with an empty plate expects the plate to stay in the hand. Under the same setup, it should also assert that taking a plate is still possible. Food items must still be destroyed as before.